The fourth master rule check, the one that runs the upgrade command, writes its results into the schema folder when they belong in the configured output location. As a result, upgrade output lands in the wrong place and gets mixed in with schema files. The rule should send its output to the output directory.

In the setup for checkMasterRuleFour, the rule is a MasterRule that runs AppEvents.UpgradeCommand. Its master, V9 root and V9 data paths come from m_masterPath, m_projectRoot and m_databasePath. Its RuleOutputPath, however, is assigned m_schemaPath. That looks like a copy slip, because the class already keeps a separate m_outputPath field. The fix is to assign m_outputPath to RuleOutputPath. I am leaving every other property on this rule as it is, including RulePriority at 0.

The other master rules in this file probably set RuleOutputPath in a similar way. I should check each of them in case the same mix-up happens elsewhere, but this rule is the one the task covers. I also need to confirm that m_outputPath is initialised before this code runs, so the rule never receives an empty output path. A test should build the rules and assert that checkMasterRuleFour.RuleOutputPath equals the configured output path and not the schema path.